The drawing-setup code no longer compiles. The shared enums it uses were renamed, and other parts of the drafting transaction code already use the new names: CadLayer values such as Pipes, Struct, Equipment and EquipPosDim, and PlanType values such as eOverall and ePipeOverall. This file still uses the old names. It refers to the BreadthLine, Tube, Symbol, Weld and Text layers, and to the old DimStyleTextAndArrow and DimStyleTextMove members. Please bring the layer and dimension-style setup up to date with the current enums. Drawings should still get the same layers, colours, line weights and dimension-text behaviour as before.

This routine prepares a drawing. If the named dim style is missing, it creates it, setting the text/arrow fit and text-move behaviour and copying the text style, alignment and height from dimSpec. It then creates layer table records for the breadth/backing line, the pipe centreline (PipeN), tubes, symbols, welds and tags. For ISO drawings that have content, it applies colours and line weights from content. Last, it makes the breadth line layer current. Every one of these lookups goes through CadLayer and two dimension enums whose members were renamed, so the old identifiers no longer resolve.

The fix is to map each old name to the new member with the same meaning. BreadthLine becomes Backing, in both the layer setup and the CurrentLayer assignment. Tube becomes Pipes, which the plan code also uses for process pipes. Symbol becomes Fittings, Weld becomes Welds, and Text becomes Tag; the Tag layer still takes content.ColorOfTag. For the dimension style, txtUpArrowUp becomes FirstTextThenArrow and bMoveOnly becomes MoveTextWithoutLeader. I pick these as the closest semantic matches. I am not keeping aliases or adding the old members back to the enums, because the sibling files already commit to the new names and one vocabulary is better than two. PipeN keeps its name, so that lookup stays as it is.

One side effect needs care. The layer names come from ToString, so renaming an enum member also changes the layer name written into new drawings. Drawings made before the rename will have layers called BreadthLine, Tube and so on, while new ones will have Backing, Pipes and so on. Anything that finds layers by string, such as templates, filters or downstream tools, probably needs checking. I also need to confirm that the new dim-style members really carry the old behaviour and are not just similar-sounding names. The ISO branches, including the weld block that checks bIsISO alone before testing content, keep their structure.

A test should build a drawing with bIsISO set to true and with content provided. It should confirm that the Backing, PipeN, Pipes, Fittings, Welds and Tag layers exist with the expected colours and line weights, and that the current layer is Backing. It should also check that a newly created dim style has the FirstTextThenArrow and MoveTextWithoutLeader settings. A second run with bIsISO set to false should show that the layers are still created without the ISO styling.